The same two-step parse of GPS latitude/longitude is copied into several NFe and CTe readers: decimal point first, then the machine's culture. It should live in one place so the readers cannot drift apart. Coordinates should still be read as they are now.

Today each reader handles LatGPS/LongGPS, or latitude/longitude, with the same inline pair of double.TryParse calls. The first uses NumberStyles.Float with CultureInfo.InvariantCulture, and if that fails the second tries CultureInfo.CurrentCulture. Every file imports System.Globalization only for this. The logic is right, but five copies are a maintenance risk: if one reader gets a different NumberStyles or drops the fallback, the documents would disagree. I'll move it into TrataDados as a small bool/out helper beside RetornaApenasNumeros. That keeps each caller's "assign only on success" shape, so an unparsable value still leaves the field at its default. The now-unused Globalization using goes in each caller.

NumberStyles.Float does not accept thousands separators. The XML doc comment should say so, because under a culture like pt-BR a "1.234" would still pass the invariant read as 1.234 and never reach the culture read. In fact "-23.5" parses invariantly first, which is the intent.

Tests should pin down three things: "-23.55" reads the same under any current culture, "-23,55" falls back to a comma culture, and garbage returns false.